The scene-building code that wires private serialized fields by name uses several near-identical reflection helpers, each named after the area that happens to call it: SetBattleField for the battle HUD and observer UI, SetSocial as an extension for the clan and social screens, and ShopField in the shop builder. They all do the same job. The naming is confusing, it encourages yet another copy for each new area, and it invites the copies to drift apart in how they look up fields or report failures. One shared way to set a private field by name is wanted, used the same way in every builder.

Today the builders reach into components such as ScoresUiBehaviour, ObserverUiBehaviour, TextLogElementUI, BombModeControllerBehaviour, PopupMessageBehaviour and ProgressBarBehaviour. They assign private fields like "_tdmPanel", "_killLogUI", "_changeTeamButton" or "_explosionLifeTime" by string name, through a helper named after the feature area. In this file that helper is SetBattleField, called as a static method with the target, field name and value. The social builder calls SetSocial as an extension on the target. The shop builder has its own ShopField and imports System.Reflection just for it. The signatures differ only in name, and in whether they are extension methods, so what each caller needs is already one operation.

I want one helper, SetField, and every call site should use it. I'll keep it usable in both shapes the callers already use. That means a static SetField(target, name, value) for the battle and shop code, and SetField as an extension on the target for the social code. Then each builder keeps its current calling style and only the name changes. Where the helper lives, and how it is reached from each builder (static import, base class, or a shared static class), still needs a look across the project. The call sites here call it unqualified, exactly as they called SetBattleField. In the shop builder, the System.Reflection using goes away once its local ShopField is deleted, so the reflection code must now live in the shared helper alone.

I prefer this to adding thin aliases that forward to the old names. Aliases keep the confusing names alive, and they leave three lookup implementations that could disagree on binding flags. That would show up in inherited private fields, or in whether a missing field throws or is silently ignored. One implementation settles that. I'll make it search non-public instance fields and walk up base types. A typo in a field name should fail loudly with the type and field name, not leave a null reference that surfaces later in play.

There are edge cases to check. Values are heterogeneous: GameObjects, RectTransforms, Text labels, a float 3f, a string "EmptySlot", an enum-like slotType, and an array from tabList.ToArray(). The helper must take object and rely on FieldInfo.SetValue, not be generic over a constraint that would reject value types. Some calls pass a GameObject where the field may be typed as a component or vice versa, for example _bombTeam1Image receiving the result of Create. Each of those was already accepted by the old helper, so the new one must convert exactly as the old ones did or those fields break. I need to confirm the old SetBattleField did no special GameObject-to-component conversion before I delete it. Other builders not yet checked may still call the old names, and every one must move over before the old helpers are removed.

A test should build each scene section and assert that the named private fields on the built components are non-null and hold the expected objects. It should also check that a misspelled field name raises an error that names the field and type.